The text description of a scene object's renderer gives only its colour. Two objects in the same colour but with different textures, or lines drawn between different points, read exactly the same. Tests and logs need the texture name and a line's endpoints so these cases can be told apart.

In `Host`, each object is described as a list of fragments. The `Renderer` fragment prints only "colour" plus either `SpriteRenderer.color` or `r.material.color`. So a textured mesh and a plain one look identical, and so do two `LineRenderer`s in the same colour. I'll extend that same fragment rather than add a separate `LineRenderer` entry, so that all renderer facts stay in one phrase. I'll add ", skin <name>" when `r.material.mainTexture` is a `Texture`; the type pattern covers the null case. For lines I'll add ", line from … to …" using the first two positions.

Reading `r.material` already happens today, but only for renderers that are not a `SpriteRenderer`, so the skin check touches it for sprites where it did not before. The `positions` member on the line needs a check that it exists and is indexable as I expect. Indexing 0 and 1 assumes at least two points, which needs a look for empty or single-point lines. A sprite probably reports its atlas or texture as the skin, and that may add noise. A test should pin down the exact wording for a textured mesh, an untextured one, and a two-point line.